Issue 62, items 1 and 2. When a server is switched off from its context menu and then switched on again, the views that showed its cameras stay dark. A live view gets no frames, and an archive view does not play. The old cameras seem to stay in their cells, so the reconnected server finds no empty cell for its cameras. Separately, a storage's camera dropped into an archive view that is already playing does not keep in step with the server's cameras; its frames run unpaced. Both views should stream again after an off/on cycle, and a late camera should join playback at the current time.

When a server disconnects, the handler that raises OnСерверОтключён disposes the server's analytics and fires the event, but it never clears the view cells that hold that host's cameras. Only общиеДействияПриВыключенииУдаленииСерверов does that, and this path does not call it. So after "Отключить" the cells still hold the dead server's sources. On "Подключить" the new server object looks for cells to fill and finds none free. I will call the same common routine from the disconnect handler with удалён set to false, so the project keeps the server and only the cells are emptied.

Clearing cells alone is not enough for archive views. The old server's player stays in the players list, and its Direction and frames would keep pacing the list. Before clearing, I will collect the cells' Tag values that are IИсточникВидеоСигнала. After clearing, I will pass them to отключитьКамерыВнеВида, so their players leave the list the same way cameras dropped from a view do. The cells must be listed and their sources captured first, because Clear probably resets Tag.

For the second item, the archive branch that adds a camera today works like this. When the player is new and the list plays (|players.Direction| == 3), it rewinds everything through players.перемотка to PlayTime. That stops and rewinds all players, just as a timeline click does. Meanwhile a server that kept sending frames, minutes ahead, pushes them into the list after the rewind. Next to those frames the storage's frames go out unpaced. The other option the code suggests, rewinding right there in the add path, also runs too early: the server's player may not be logged in yet, and the day request is only sent at login. So I will drop the group rewind there.

Instead, in полученСписокДнейСЗаписями, once the player has its days, I will bring only that one player into step. If the list is playing and this player's Direction differs from the list's, I will Rewind it to (int)players.PlayTime and Play it in the list's direction. The others are left alone. The Direction check matters because day lists can come again for a player that already plays, and that must not restart it. A null player is skipped. A stopped or paused view (Direction not ±3) does nothing, which matches the old condition. The new-player flag goes away, since a player that is already in the list and already playing fails the Direction check anyway.

A test should be a theory over a live view and an archive view. It sets a two-cell view on the stand's server, switches the server off through the inspector's context menu, waits until the server shows among the found ones, and switches it on again. For the live view it should count more than a few decoded frames per camera. For the archive view it should wait for the new player's day list and check that the player panel plays. A further case should drop a storage camera into a playing archive view and check that it follows the played time.